The gold and coin item ids in RoleData are swapped compared with how the rest of the game identifies these resources. Gold and coin amounts or consumption checks can read the wrong resource. The two ids should match the item table and consuming code, so gold and coin are reported and checked correctly.

RoleData currently defines ITEM_ID_COIN as 1000001 and ITEM_ID_GOLD as 1000002, and its comment points to BagData.GetBagItemNumber as the consumer. The rest of the resource ids run on from 1000003 (food, marble, iron ore and so on). My understanding is that ConstLogic.ITEM_GOLD and ITEM_COIN and the consume check in MediatorManager.CheckConsumeItemIsEnough treat 1000001 as gold and 1000002 as coin. So anything keyed on RoleData's constants ends up asking about the wrong currency.

I am swapping the values so that gold is 1000001 and coin is 1000002. I am also updating the comment to name the places the ids have to stay in step with. The other resource ids keep their values. I still need to check every caller that uses ITEM_ID_COIN or ITEM_ID_GOLD by number rather than by name, along with any code that copied the old pairing, because those probably also need fixing. A test should check that RoleData's gold and coin ids equal the ConstLogic ones, and that a gold cost is checked against the gold balance.